Rendering a print page image leaks GDI resources. The page-building code creates Graphics objects, pens, brushes and small per-cell bitmaps, and none of them are released once they have been used. Printing or previewing a large grid creates many of these objects for every cell. That can exhaust the process's GDI handle quota and lead to failures or sluggishness. Every temporary drawing object should be released as soon as it is no longer needed. The rendered output must stay exactly the same.

Today the page image is built by calling Graphics.FromImage on a new bitmap and handing the result to setImage. The Graphics object is never disposed before the bitmap is stored in _pageImage, and a comment even notes this. wrCellString has the same problem: it makes a bitmap, draws the string on a Graphics and returns the bitmap while that Graphics is still alive. In the row-drawing and header-drawing loops, every cell creates a brush, a backBrush and a bitmap from wrCellString, draws the bitmap with DrawImage and releases none of them. Each routine also creates a pen, p, and leaves it undisposed after the final border line. Because the per-cell objects scale with rows times columns, the handle count climbs quickly.

I plan to dispose each object right after its last use. Wrapping everything in using blocks would be more idiomatic. Explicit Dispose calls placed after the last draw keep the structure intact and are easy to check against the existing flow. One catch is that the cell bitmap must live until g.DrawImage has finished, so img.Dispose has to follow that call. The bitmap returned by wrCellString must not be disposed inside it, only its Graphics. The page bitmap stays alive in _pageImage. I also need to confirm that brush and backBrush are newly created per cell. If either one is a shared or system brush such as Brushes.Black, disposing it would throw, so that needs a look. The pen p must also be local and not shared.

A test should render a multi-page grid several times and confirm two things: the output bitmaps are identical to the current ones, and the process GDI handle count stays flat across repeated renders.